The code no longer builds because callers check SaveManager load results against two different "success" names, FileError.ok in the pause menu and profile screens and FileError.NoError in the player profile code. These need to agree on one success value so that load checks compile and behave the same everywhere.

In PauseMenu, both load branches call SaveManager.LoadTo. The manual branch passes false and the autosave branch uses the other overload. If the result is not FileError.ok and a stream came back anyway, the stream is closed and set to null, so only a clean load replaces the running game. The Profiles panel compares against FileError.ok, but the player profile code compares against FileError.NoError. That mismatch is the break. I'm settling on a single FileError enum in the TheAwakening namespace whose success member is None and whose other members name the exception caught. Every success check moves to FileError.None.

I'm not adding ok or NoError as aliases. That would keep two spellings of the same meaning alive. The behaviour in PauseMenu stays the same. Only the name of the success constant changes, and close-and-null still applies only when both an error is reported and a stream is returned. Any other callers of LoadTo or LoadProfile probably need the same rename, and SaveManager itself still needs a look to confirm it returns None on success. A test should check that a missing save file gives a non-None error, that any returned stream is closed, and that a good file yields None with the stream kept.